The firmware update check compares software versions as plain text. A real upgrade such as 1.9 to 1.10 is therefore treated as a downgrade and triggers the confirmation prompt. Versions like "V1.10" should be ordered numerically, so users are only asked to confirm a genuine downgrade or a reinstall of the same version.

Right now `compare` comes from `string.Compare(updateSoftwareVersion, nowSoftwareVersion)`. That is a culture-sensitive text ordering, so "1.10" sorts before "1.9". A negative result leads into the downgrade prompt, so a normal upgrade gets treated as going backwards. The fix is to strip a leading 'V' from both strings and try `Version.TryParse` on each. If both parse, the sign comes from `updateVersion.CompareTo(nowVersion)`. If either one fails, for example because of a suffix or some other odd format, I fall back to the old `string.Compare`. That keeps those cases working as they do today instead of throwing. `TrimStart('V')` removes only an uppercase V, so a lowercase "v" will probably drop into the text fallback.

The same text comparison also sits in the version check that uses `result` and in the P500 GUI check that uses `compareResult`. Both need the same treatment so the products behave alike. Tests should pin down that V1.10 against V1.9 counts as newer, that 10.0 against 2.0 counts as newer, that equal versions give zero, and that unparseable strings still use text ordering.